Splitting a theory credit class into practice groups puts the registered students in the wrong order. When the ordering rule (RuleOrderBy) is on, students should be distributed by student code; when it is off, by full name. Today it does the reverse, so groups come out with the wrong members. The class/session listing also gives no way to see how many practice groups a class already has, so staff cannot tell whether a class has been split without opening each one. Both should be fixed so group membership is predictable and the split state is visible.

The group-splitting routine first counts existing practice groups with a COUNT(*) over PLAN_LopTinChi_TC where ID_lop_lt equals the theory class. It then loads the active registrations (Huy_dang_ky treated as 0 when null) joined to STU_HoSoSinhVien, ordered by a column picked through If(RuleOrderBy, ...). It creates groups from have + 1 up to So_nhom, each capped at lt.So_sv_max \ So_nhom + 1. The order of that student list probably decides who lands in which group, so the ORDER BY column directly shapes the result.

Right now the ternary yields h.Ho_ten when RuleOrderBy is true and h.Ma_sv when it is false. That is backwards from what the rule is meant to express: with the rule on, students should be sorted by code. The fix is to swap the two branches. I considered renaming or negating the flag at its call sites instead, but that would touch every caller and stored setting that feeds it. The inversion lives in this one expression, so correcting it here is the smallest change that gives the intended meaning everywhere.

The second need is in the large listing query that joins sessions to classes and already computes Si_so with a correlated subquery. I want a similar correlated count of child classes, that is rows in PLAN_LopTinChi_TC whose ID_lop_lt points at this class. I exclude rows where ID_lop_tc equals l.ID_lop_tc, because a class that refers to itself as its own theory parent would otherwise count as one of its own groups. I am adding a subquery rather than a LEFT JOIN with GROUP BY: the query already returns one row per session with dozens of columns, and grouping would be fragile. It also mirrors how Si_so is done. The new column goes right after Si_so so consumers that read by name are unaffected. Anything that reads by ordinal position still needs a look, and the grid or report bound to this DataTable may need the column surfaced.

For edge cases: a class with no groups gets 0 from COUNT(*), not NULL, so no ISNULL is needed. A practice group itself has no children and also shows 0. Students with identical names still sort deterministically only if the database breaks ties consistently, so a test should use distinct names and codes. When So_nhom is not greater than have, the loop does nothing regardless of ordering.

The test has to make the two orderings disagree. Two students where code order and name order are opposite work well: SV-G1 "Trần Bình" and SV-G2 "Lê An". Sorting by code puts Trần Bình first, and sorting by name puts Lê An first. After splitting into two groups with RuleOrderBy on, I expect SV-G1 in the first group. With it off, I expect Lê An first. The fixture must also register them in STU_DanhSach and STU_DanhSachLopTinChi, since the routine filters on active registrations.

Cleanup in the test fixture grows accordingly. It has to remove the inserted students and their class membership. It also needs to restore the fixture class to its own subject offer before the period-scoped deletes run, so the deletes still find it. Any log entries the split writes about the fixture's offer or class should be removed too. The listing test should check that the new count reports the number of groups created and that a class with no groups reports 0.